The loading screen script tracks its progress in a field with an unclear abbreviated name, `perx`. That makes the progress-bar logic harder to read and maintain. The field should have a name that says it holds a loading percentage, and behaviour must stay exactly as it is.

In the Loading class, `ProgressBarCount` adds 10 to a private float `perx` on each call. At 60 it shows a Chartboost non-incentive ad and calls `ActivateScene`. At 100 it cancels the repeating "ProgressBarCount" invoke. Each call it also sets the bar's `fillAmount` to `perx / 100`. The name says nothing about what the value means. The same kind of cleanup is happening in other scripts, such as the `ch`/`mh` parameters in EnemyHealth and `fv`/`pos` in ActivityManager, so I am renaming this field to `percent` to match.

This is a rename only. The field is private, so nothing outside the class can reference it, but I still need to update every use inside Loading. The exact float comparisons at 60 and 100 stay as they are, since tightening them would change behaviour. A test should check that the ad and scene activation happen at 60, that the invoke is cancelled at 100, and that the fill ratio is unchanged.